A partner calling the travel API's BookFlight with its authentication key, from its registered address, never ends up with a booking. The key and address checks answer as they should: 111 for a wrong key and 113 for a wrong address. Past those checks, the call runs the re-review of the chosen flight and then stops without booking, or it reports a normal review redirect back as an error. Partners need the flight of their saved search booked with the supplier. The booking, its passengers and its segments should be saved under the partner, and the call should return status 101 with no error.

Today BookFlight in the controller calls homeController.ReReview and then reads the selected AirResult from the session under En_Session.SelectedAirResult. Only if that entry is present does it go on to BookTrip and build the passenger details. The comment there says ReReview fills SelectedAirResult. I think the review step actually stores the reviewed result under En_Session.completeDetails, and I still need to confirm that in ReReview itself. If that is right, the null check always fails. As the comment warns, the method then ends without setting an error, and the final status depends only on whether dr2 holds anything. That matches what partners see: the checks pass and nothing is booked.

There is a second gap further on. After the passenger step the code only accepts the content strings "Success_RedirectToLPO" and "Success_RedirectToPrePaid" as success. Anything else goes back to the caller as the error message. When the booking proceeds to review, the action probably answers "Success_RedirectToReview", so a booking that did go ahead would still be reported as a failure.

I'll make two narrow fixes. BookFlight will read completeDetails, and "Success_RedirectToReview" will count as a third success string, with both comments updated to match. The other route would be to make ReReview also write SelectedAirResult, or to change what the passenger action returns. Both of those would touch the web booking flow that already works for site users, so I'd rather adapt the API caller to what those methods already produce.

The existing test only proved the key check. It posted an empty body and asserted 113 and 111. I'll keep those two assertions and extend the test into a full booking against a fake Kiwi supplier. The listener expects four calls. It answers /BookPNR with PNR KW1, answers /DealsSearch with one FZ 331 flight DXB to KHI at 1100 AED, and answers anything else with an empty object. The site gets a saved one-way search with SearchId 1 for one adult. I set all six departure dates to the same day, because the search code probably reads every slot. The request body names SearchId "1", SuppCode Kiwi, the FZ 331 segment with cabin M and fare Lite, and one adult passenger with passport P1234567.

Several settings are needed for this path. Kiwi_IsActive is set to 1, and Kiwi_Url points at the listener. B2C_IsActive is probably read on this route. OBVATOStaticData.ST_PORTAL_SETTINGS also needs an entry with LanguageId and CityLangId, likely because the search or booking code looks up language data there. One edge case is the caller's address. The third call must present the partner's registered 10.0.0.9, so the helper gains an optional address that it sends as a request header. The first two calls leave it out so that they still hit the 113 and 111 paths.

The test should pin the outcome from several sides. The third call returns (101, ""). Kiwi sees exactly /DealsSearch, /FareQuote, /IsBookable and /BookPNR in that order. The search body carries one adult, no children and no infants, which shows the saved search drove the query. The SQL listener records exactly one insert each into BookMaster, BookPaxDetails and BookingSegment. Those inserts carry the partner's UserId 7, the passport number and the flight number 331 respectively.